When one reader configuration object is copied from another, the copy still points at the source's address and reserved byte arrays. Editing one of them silently changes the other, so a working copy can corrupt the original configuration. Copies should be fully independent. It would also help if the meaningful values of the reader type and the Marktrace model byte fields had names instead of being bare numbers.

Right now CopyFrom on UCPTreaderConfig copies the reader structs by value but assigns m_AperioAddr and m_RFU by reference. The doc comment even says the arrays end up shared. Any later write into either array on the copy or on the source shows up in both, which defeats the point of having a copy. The fix is to give the copy its own arrays with (byte[])Clone(), and to update the summary comment to match. Setting the fields element by element would also work, but cloning keeps the source's length and needs no size constants. Clone throws if a source array is null. I expect both arrays are always allocated after construction or Load, but I should check that. UCPTalarmConfig has the same shared m_RFU and needs the same treatment.

While I'm in this file, I'll document the values of ReaderType and MarktraceReader.Model as nested enums. For ReaderType that is RT_MARKTRACE, RT_APERIO and RT_NUL = 0xFF. For Model that is Series_60xx, Series_61xx and NUL = 0xFF. The byte fields stay as they are, so callers are unaffected. A test should copy a config, change a byte in the copy's address and RFU arrays, and confirm the source is unchanged.